When tracing is on, the add-in's log records menu execution but says nothing when the host asks for menu items or reports a selection change. This makes it hard to follow the sequence of host callbacks. Those two events should be traced as well, in call order.

GetMenuItems and SelectionChanged in the add-in are empty bodies today. Only ExecuteMenuItem writes to solvofen.log when bTrace is set. So a trace shows command executions with no sign of the menu-building or selection callbacks that come before them. The simplest fix is to use the same pattern ExecuteMenuItem probably uses: guard on bTrace and call WriteInLog with a "… called" message. Both methods keep ignoring their profile and menu arguments, so passing null is harmless.

The existing test, MenuSinkTracesAndExecuteMenuItemAnswers2, only checks the last log line. I'll extend it to call GetMenuItems and SelectionChanged before ExecuteMenuItem. It should assert that lines 0, 1 and 2 end with the three messages in order, and that ExecuteMenuItem still returns 2. That pins both the new entries and their ordering. It assumes the log starts empty for this test, which I still need to confirm in the fixture setup.